The export encryption helper EncryptExportFile gives its zip stream the single-letter name `s`. That makes the method harder to read and review. The stream should get a descriptive name. Behaviour must stay exactly the same: same compression level, password, entry and output.

Right now EncryptExportFile opens a ZipOutputStream over the created file inside a using block and names it `s`. It sets level 9 and a password taken from GetPassword(dateTime). It adds one ZipEntry named by GetInternalFilename(exportFormat), hands the stream to writeAction, then calls Finish and Close. The only problem is the name: `s` says nothing about what the object is. That matters most where the stream goes to writeAction, because a reader has to scroll up to learn it is the zip stream and not the raw file stream.

I'm renaming the local to zipOutputStream everywhere it appears, all inside this one method, and leaving every call and its order as it is. Nothing outside the method refers to the local, so nothing else needs to change. No new test is needed. Any existing export test should still open the produced archive with the expected password and read the entry unchanged.